The search handler keeps the tick states and match limits in two parallel arrays, then zeroes the limits of unticked criteria in a separate loop. I want this simpler: each criterion's effective limit decided in one place, with user-visible behaviour and messages unchanged.

Today mnu_Search_Click builds Limits from the four numeric boxes and Ticked from the four checkboxes. It reports "No criterion ticked: tick one." when Ticked has no True. Otherwise it loops over indices 0 to 3 to set unticked limits to 0 before clearing ResultList and calling SetBusy(True). Later code probably reads a limit of 0 as "skip this criterion", so the Ticked array only matters for that check and that loop. I'll fold the checkbox into each element with If(chk_X.Checked, txt_X.Value, 0D) and test for "nothing ticked" with Limits.All(... = 0). That removes Ticked and the index loop. The 0D keeps the array Decimal, matching the Value type.

This only works if a ticked criterion can never have a limit of 0. I believe the numeric boxes have a minimum of 50, and I'll note that in a comment. I still need to confirm the minimum on all four controls, because a ticked box at 0 would wrongly trigger the "none ticked" message. Tests should cover three cases: no folders, no boxes ticked, and a mix where unticked limits reach the search as 0 and ticked ones keep their values.